The settings/UI form has several local variables whose names hide what they hold. The Die combo-box loops use `dieIndex2`, even though the value is a 1-based die number and not an index. A variable called `modelPath` holds only the bare file name "model.shm". The answer to the "upload all files?" prompt is stored in `b`. The circle region used to pick a match is called `temRegion`. These names make the form harder to read and maintain. I want clearer names, with no change to behaviour: the same combo-box items, the same file checks and writes, and the same save flow.

The form fills `cbDie` in two places, once in each constructor. Both use a loop from 1 up to and including `CurrProduct.DieNum` and add "Die" plus the counter. The counter is named `dieIndex2`. In the second constructor a parameter `dieIndex` is already in scope and is assigned to `CurDieType`. That is probably why the "2" was tacked on. But the loop value is 1-based and only feeds the label text, so calling it an index is misleading next to a real index. `dieNumber` says what it is and keeps clear of `dieIndex`.

The same problem shows up elsewhere. In two places, when showing contours and when building a model, a local `modelPath` holds "model.shm". The real path is built each time with `Path.Combine(posPath, ...)`, so the local is a file name, and `modelFile` is the honest name. In the model-building method the same local is used again much further down, in `shapeModel.WriteShapeModel(Path.Combine(posPath, ...))`. That use has to be renamed too, or the method will not compile. In the save handler, `b` holds the result of `AppUtil.ShowAskBox("是否上传全部文件")` and is passed straight to `AppCfg.Instance.SaveCfg`. The comment above it already explains the choice between uploading everything and saving locally, so `uploadAllFiles` makes the call explain itself.

In the match-selection loop, `temRegion` starts as a 5-pixel circle from `GenCircle` at each match's row and column. It is then replaced by its intersection with `xldRect`, its `Area[0]` is tested against zero, and it is disposed if there is no hit. "tem" reads like "temp" or "template", and "template" is confusing in code that is also building a shape model. `circleRegion` names what it starts as. I'm keeping the reassignment pattern exactly as it is, so the rename cannot change which match wins. The first overlapping match sets `matchIndex` and breaks, and if none overlap `matchIndex` stays 0. How the regions in this loop are disposed may deserve its own look. I won't fold that into a rename, so nothing here changes at runtime.

I could introduce a shared constant for "model.shm", since the literal appears in at least two methods. That would be a structural change touching other places that may reference the file name. For now I only want the local names to read correctly, and each literal stays where it is.

The main risk in renames is collisions and missed uses. In C# a local cannot shadow another local or parameter in an enclosing scope. So I need to confirm that `dieNumber`, `modelFile`, `uploadAllFiles` and `circleRegion` are not already declared in those methods, and the compiler will flag it if they are. A class field with the same name would only be shadowed, not flagged, so that still needs a check. I also have to catch every use of each renamed local within its own method, especially the later `WriteShapeModel` call.

Since behaviour should be identical, the checks are about sameness. The project must build. The die combo box must still list "Die1" through "Die" plus `DieNum` in both constructors. The existing-model prompt and the contour display must still look for "model.shm" under `posPath`. The model must still be written to that same file. `SaveCfg` must still receive the user's yes/no answer unchanged. The match chosen for the model origin should be the same as before for a given image and range.